In the time-stop code, the element names on the list of captured part modules don't match what is stored. The second slot holds the module's Behaviour.enabled state and the third holds its isEnabled flag. Yet they are labelled "instance" and "enabled", and the loops unpack the third as "ins". Someone reading or extending the suspend/restore logic could easily swap the two flags and restore modules wrongly. Please make the names say what each slot holds, with no change in behaviour.

The modules list stores, for each PartModule, two saved booleans. Every loop that reads it unpacks them by position. The second is written back to ((Behaviour)m).enabled and the third to m.isEnabled. The third is also recorded in Suppressed[m] so that a save during the stop writes the real value instead of false. The declared element names say "instance" and "enabled", which is wrong for both slots. The local name "ins" adds a third, unclear spelling. Nothing is broken at runtime, because deconstruction is positional. But the naming invites exactly the mix-up that would matter here: restoring isEnabled into Behaviour.enabled, or feeding the wrong flag to the save patch.

I'll rename the tuple elements to "enabled" and "isEnabled", matching the two Unity/KSP members they mirror. I'll also rename the deconstructed locals in the suspend loop, the resume loop and the final restore to "isEnabled" so they read the same way. I'll keep "en" for the Behaviour flag since it is short and now unambiguous next to the declared name. I'm not reordering the slots. That would force every producer and consumer to change at once for no gain.

I still need to check where entries are added to modules. If any code builds the tuples with named arguments or reads .instance or .enabled by name, it has to follow the rename. An old ".enabled" access would still compile but would silently pick up the other flag. A test should stop time on a module whose enabled and isEnabled differ, resume it, and check that each flag comes back unchanged. It should also check that Suppressed holds the isEnabled value while the stop is active.